The comparison operators on the change-callback data classes order their unique-ID fields through a Module1 helper with an unclear name, `coz`. Other classes do the same job through a second, equally unclear helper, `cqz`. Nobody reading these operators can tell what the call does, or whether the two helpers agree. I want every unique-ID comparison in these operators to go through one clearly named comparison, so the ordering is readable and consistent across the SDK. The resulting ordering, and therefore sorted and keyed collections of callback data, must stay exactly as it is today.

Each `<` operator on these callback data classes works through fields in a fixed order. After the earlier checks it compares `m_ChangedByResourceID`, then `m_ChangedByImpersonatedResourceID`, then either `m_ProjectID` or `m_TaskID`. For each field it calls `Module1.coz` twice: a result below zero returns true, a result above zero returns false, and zero falls through to the next field. One operator also walks the `Left_Tasks` and `Right_Tasks` arrays element by element in a do-loop, using the same pair of calls per element. The logic is sound. The problem is the name: `coz` says nothing about what it compares.

The same kind of call in the neighbouring callback classes, and in the resource-keyed operator, goes through `Module1.cqz` instead. Its arguments have the same shape: two `ref` unique IDs and a signed result. There are probably two helpers only because there are two names, not two behaviours. I want a single `Module1.CompareUniqueID` that all of these call sites share. I'll switch this file over to it and update the other callback files and the resource operator in the same pass, so no operator is left using an old name.

I prefer a direct rename at each call site. An alternative is building a small local wrapper, or restructuring each operator around a single comparison result stored in a variable, which would avoid calling the comparison twice per field. That would be a tidier operator, but it changes control flow in many places at once. It also makes this pass harder to check against today's ordering. Keeping the `< 0` / `> 0` pairs exactly as they are means each operator is recognisably the same code with a readable name. Collapsing the double call can come later if it's wanted.

The edge cases are all about not disturbing the ordering. The sign convention must stay identical: negative means left sorts first, positive means right sorts first, and zero means equal and moves to the next field. The earlier null and boolean checks in each operator stay untouched. So does the fall-through after the ID fields, for example the `m_IdentifierHash` comparison visible in the neighbouring file. In the task-array loop, the array-length handling and the iteration around `ITER` stay as they are; only the per-element comparison changes its name. In one of the operators here, only the `< 0` check on `m_TaskID` needs to change in the part I'm editing. I'll still confirm its matching `> 0` branch ends up calling the same helper.

Beyond these call sites, I need to make sure `CompareUniqueID` exists once in the Module1 partial class with the signature these callers expect. It has to order by the unique ID value the same way `coz` and `cqz` did. I then need to check whether anything else still calls `coz` or `cqz` before removing them. Module1 is split across several partial files, so I'll search all of them rather than assume. If the two old helpers turn out to differ in any way, that difference has to be resolved before either name goes away.

A test should pin the ordering down before and after. Take pairs of callback data objects that differ only in `m_ChangedByResourceID`, only in the impersonated resource ID, and only in the project or task ID. Assert which one sorts first in each case, and assert that fully equal objects compare false in both directions. For the task-array operator, the test should cover arrays that differ at the first element and at a later element, plus arrays that share a prefix but differ in length. A sorted collection of mixed callback data should come out in the same sequence as it does today.